The surface-geometry macro parser no longer builds against the reworked shared geometry enums. The intersect-plane, limit-restriction, projection, angle-code and intersect-assign types now have a smaller, plainly named set of members, and the parser still uses the old ones. The parser should build again and keep parsing macros the same way: axis letters, '<' and '>' limits, '*' and numeric angle codes, and '=' or '#' intersect values. Restrictions should be stated simply as "less than" or "greater than" on an axis, without the older Z-flavoured variants whose names were hard to read.

Today the token class sets its fields from a scattered set of legacy enum members. The intersect planes are X0X, Y0Y and Z0Z, with None as the unset value. Tangent axes are XProjection, YProjection and ZProjection. Angle codes are Double and Depend. Intersect assignments are Fram, Value, Larger and Smaller. Limit restrictions use four members, LargerZ, LessZ, LessThanSZ and GreaterThanSZ, chosen by whether an axis letter comes before the comparison sign. The shared enums have been reduced, so none of these references compile. The neighbouring code is being moved to the same kind of naming, for example Undefined replacing Default and None, and GreaterThan/LessThan replacing the OrEqual restrictions.

Most of the work is a one-to-one rename. The planes become X, Y and Z, and the unset plane becomes Undefined. Projections become X, Y and Z. The angle code for a numeric prefix or postfix becomes Fixed, and '*' becomes Slave. Intersect '>' becomes GreaterThan and '<' becomes LessThan. I am keeping the parsing logic itself unchanged: the same character checks, the same split characters, the same TryParse calls, and the same frame interpolation for "#n.m" on the X plane. The two helpers IntersectionAxisDefined and IntersectionRestrictionPlaneDefined just switch to the new plane names.

The limit restriction is the part that needs real thought. There are now only LessThan and GreaterThan. I could keep four values by inventing axis-specific members, but the enum no longer offers that, and the sign already says what is wanted. So '<' maps to LessThan and '>' maps to GreaterThan, whether or not an axis letter comes first. The fallback with no sign becomes LessThan, and so does the field default. The default LimitAxis stays Y, now written as Y. One thing looks odd in the current mapping: with an axis prefix, '<' gave LargerZ and '>' gave LessZ. Reading the sign directly reverses those names. Whatever consumes LimitRestriction probably needs a look to confirm it reads the new members as the sign intends rather than the old inversion.

The intersect assignment also loses information. '#' values and plain values both become Eqal. In one path they were already both Fram. In the other, '#' was Fram and a plain number was Value. For the X plane this is harmless, because the frame number is converted to a position and _isUsingFrameSpacings is set. For Y and Z with '#', the raw number stays in IntersectValue and nothing on the token now marks it as a frame. I need to check whether any consumer branched on Fram versus Value before I rely on this.

Nothing else in this file needs restructuring. The surrounding parser files move to the renamed spline-type, command-type and surface-function members in the same pass, and they have to be updated together or the build stays broken.

Tests should pin down the following:
- "x<5" gives LimitAxis X, LessThan and a value of 5.
- "z>3" gives Z and GreaterThan.
- A bare "<5" gives Y and LessThan.
- A limit with no sign gives LessThan.
- Tangent letters map to the right projection.
- A numeric angle gives Fixed with the value stored, and '*' gives Slave.
- An X-plane "#12.25" still interpolates to a position and sets Eqal.
- A Y-plane "#4" keeps 4 as IntersectValue.
- '>' and '<' intersect values give GreaterThan and LessThan with the parsed number.